Bullet and effect scripts reach the object pool through several different static handles on Global, such as m_kSpawnPool, lks, SpawnMgr, gameObjectPoolManager and GameSceneMgrT. The shining bomb bullet should spawn and despawn through the one shared prefab manager the rest of the code is moving to. That keeps pooling consistent and lets the old handles be retired.

Right now PlayerShiningBombBullet goes through Global.m_kSpawnPool in two places. The first is the expiry branch of Update, after base.Update(). The second is OnTriggerEnter when the other object is tagged "Enemy". Both spawn the optional shiningEffect at the bullet's position, destroy that effect after 0.5 seconds and despawn the bullet. The neighbouring bullets (BombPlayerSubBullet, BusterBullet, GuidedBullet, ReturnPlayerSubBullet) and WeaponEquip all move to Global.PrefabMgr's EnemySpawn and EnemyDespawn. If this file stays on m_kSpawnPool, it keeps that accessor alive and may pool objects through a different manager than its siblings, so the old handle probably cannot be dropped.

I'm only changing the receiver. The call shape, the null check on shiningEffect, the positioning and the Destroy(explod, 0.5f) all stay the same. I still need to confirm that PrefabMgr's EnemySpawn takes a Transform and returns a GameObject the same way m_kSpawnPool did. A test should check two things. First, an enemy hit and a timed-out bullet both return the bullet to the pool. Second, the effect appears only when shiningEffect is set.